The PVR facade's channel filtering still compares against the old ChannelMediaType values TV and Radio. The enumeration has moved to videoChannel, audioChannel and unknownChannel, so this code no longer builds against it. The TV-versus-radio filtering should keep working under the new naming, with the same results for every channel type.

In this file, ChannelMediaType is used in two places. The first is the early null-return guard: if the requested type is TV and the channel is not a TV channel, or the requested type is Radio and the channel is not a radio channel, it returns null. The second is the filter predicate, which keeps a channel only when its type matches and rejects every channel for any other requested value. The enumeration now has videoChannel, audioChannel and unknownChannel in place of TV and Radio, so both checks have to use the new members. The controllers and the recording task item are moving to the same names at the same time. I am only renaming. The behaviour stays as it is: a mismatched type still gives null, not an empty array, and unknownChannel still rejects everything, as it did for any non-TV, non-Radio value before. The check after that, which drops channels missing from the TV facade's list even for radio, is also left alone.

The TvFacade.IsTvChannel and RadioFacade.IsRadioChannel helpers are not renamed. Their bodies now compare against MediaItemType.Video and MediaItemType.Audio, and that change happens elsewhere. Any remaining uses of the old enum names across the project still need a search. A test should check three things: videoChannel returns only TV channels, audioChannel returns only radio channels, and a mismatched type still gives null in the guarded path.